In the warehouse sales report, the 销售天数 (sales days) column is always counted up to the end date that was set when the form first opened. If a user changes the end date before running the query, the sales days still use the old date, so the figures are wrong. Sales days should be counted to whatever end date is chosen when the query runs.

Right now the 销售天数 output item is built during initialize. Its SQL, MAX(DateDiff(DAY, b.Tin_Date, '...')), has DateEnd.Text formatted straight into the string, so the date is frozen at the value DateEnd holds at that moment. The existing comment says as much. The output table that getConditonDataSet sends is a copy of popupEditE1.ResultValue. That table probably carries the same frozen FieldName, so every later query reuses the stale date.

Rebuilding the whole output list whenever DateEnd changes would mean hooking change events and redoing the rights-dependent price and cost items, which is more than needed. Instead, in getConditonDataSet, after copying to outTable and before AcceptChanges, I find rows whose FieldCaption is '销售天数' and rewrite FieldName from the current DateEnd.Text. It works on the copy, so the popup's own table is left alone. If the user hasn't picked that column, Select simply returns nothing. I'll update the initialize comment to describe the new behaviour. A test should open the form, change DateEnd, run the query, and check that the 销售天数 SQL contains the new date.